When an imported record's code is not an integer, validation crashes instead of reporting it. The non-numeric code already gets its 60503 log entry, but processing then throws. A bad code should only produce the validation log entries, so the import can report its errors normally.

In this validation block, a failed `regexInteiro` match only calls `GravaLogErro("60503", ...)` and keeps going. The next check then calls `Convert.ToInt32(objeto.Codigo)` with no guard. So a code like "A1" gets logged as non-integer and then throws a format exception during the range check. The comment above that check even admits this. The fix is to run the 1 to 64 range check only when the same regex matches. I prefer this to an early return after the 60503 log, because an early return would skip anything that is later added below it. I also prefer it to `int.TryParse`, which could accept input the regex rejects, so the two checks would disagree about what counts as numeric.

Edge cases: the regex could allow digit strings too long for Int32, so I still need to look at its pattern. Empty or null codes depend on how the earlier checks and the regex treat them. Tests should show that a non-numeric code logs only 60503 and does not throw. They should also show that "0" and "65" log 60502, and that "1" and "64" log neither. The comment needs rewording to match.